When a character holds an item that has a lens or similar sighting axis, the arm stays in its animated pose, so the item points wherever the animation happens to leave it instead of at what the holder is looking at. The arm should turn at the shoulder each frame so that axis points at a given target. It should settle smoothly, without jitter or overshoot, and stay within a sensible range of motion. If the holder's shape has no usable torso, arm and hand, the arm should be left as animated, with a clear log line explaining why.

Right now HandAim only prepares its working buffers (an identity matrix, space for an inverse of the held matrix, and a body matrix) and can log a resolution when it changes. Nothing uses the held item's placement to move the arm, so the item follows the animation and ignores the target. What I want is one public entry point that a caller runs once per frame. It takes the entity, the slot, which hand, the held item's model matrix as rendered, the camera, the target, and the lens axis given as a point and a direction in the item's own space.

The shoulder joint is what I can adjust. The animator exposes poses by name: "UpperTorso", "UpperArmR"/"UpperArmL" and "LowerArmR"/"LowerArmL", plus the "RightHand"/"LeftHand" attachment point with its cached pose. The three shoulder offsets, degOffX/Y/Z, are the unknowns. The item's final matrix depends on them through the whole bone chain and the item's render transform, so writing an analytic IK would mean reproducing the game's pose math by hand. I prefer to treat that chain as a black box. The residual helper evaluates how far the lens axis misses the target for a given set of offsets. I perturb each offset by StepDegrees to get a Jacobian by finite differences and take a single Newton step through Solve3. One step per frame is enough, because the target moves slowly compared to the frame rate, and this keeps the cost to four residual evaluations.

The residual needs the body matrix underneath the hand. The held matrix is the body matrix times the hand part, so I get the hand part by calling ItemMeshes.HeldMatrix with the identity body, invert it, and multiply it onto the held matrix. I fetch the render info for HandTp or HandTpOff depending on the hand, so the transform matches what is actually drawn.

There are several failure cases. If any of the torso, upper arm, lower arm or hand is missing, I report it and release any offsets I set earlier. If Matches says the upper arm does not hang from the torso for this animations version, I also leave the arm as animated. If the hand part cannot be inverted, or the Jacobian is singular, I report and skip the frame. If the shoulder pose object is no longer the one I last wrote to, I release first so no stale offsets are left behind. Each message goes through Report, so the log only changes when the cause changes.

To avoid twitching, I round each solved offset to a multiple of StepDegrees and clamp it to ±MaxDegrees. I then ease toward it with an exponential follow factor based on elapsed clock time, capping the frame time at 0.25 seconds so a long stall cannot cause a jump. When the gap is already smaller than Damping, I snap straight to the target value. Restore writes the offsets back, and shoulderSet records which pose object I own. I also need the Entities namespace import for Entity. Callers in the per-frame entity loop will probably need to supply the target and lens axis, which I still have to wire up.

A test should check the following. The axis miss shrinks over successive frames toward a fixed target. The offsets never go past ±MaxDegrees and always land on StepDegrees multiples once settled. The pose stays still on repeated frames at rest. A shape without the named bones leaves the animation untouched, with one report line rather than one per frame.